When ads are exported with the device status set to All, the export should include the PC link URL and PC show URL columns. Today those columns depend on a different device status, so an all-device export may leave them out.

In this part of the column setup, Description1 and Description2 are always added. PCLinkUrl and PCShowUrl, with the ExportColumnName_LinkUrl and ExportColumnName_ShowUrl headers, are added only when ExportManagement.Instance.ExportDeviceStatus equals DeviceStatus.PC. The column set is meant to follow the All device status, so the comparison should be against DeviceStatus.All. This fits a wider cleanup of enum member references in the same sweep, such as VerifyResult cases becoming Other and CommonDateRange.Others becoming NullDateRange.

I'm changing the single comparison rather than widening it to accept several statuses. I haven't confirmed how the branches after this one handle the other statuses, probably mobile, so they still need a look to make sure no status ends up with missing or duplicated URL columns. I also need to check where ExportDeviceStatus is set, so that an all-device export really arrives here as All. A test should export with All and expect the PC link and show URL columns to be present. It should also check, for each other status, which URL columns appear.